The Platformer code is hard to read because of poor local variable names. The MovableTile collision loop calls the other tile `foo`. The `Draw` culling bounds use names like `min_width` and `max_height` for what are really X/Y screen coordinates, and similar odd names and hard-coded tile sizes turn up across the project. I want clearer, consistent names and no change in behaviour, so the culling and collision code can be understood and maintained.

In this file the update loop walks `level.movableTiles` and calls each tile `foo`. It skips the one whose `BoundingRectangle` equals ours, and on intersection it zeroes `velocity` and resets `waitTime` to `MaxWaitTime`. `Draw` builds a visible region by offsetting the camera position by the texture size, clamping the lower bounds at zero, and testing `position` against it. The names `min_width` and `min_height` are misleading, because these values are coordinates, not sizes. Someone reading them could think the test compares dimensions. I'll rename the loop variable to `other` and the bounds to `minX`, `minY`, `maxX` and `maxY`. Every comparison, the clamp-to-zero and the viewport arithmetic stay exactly as they are. I'm not pulling the culling into a shared helper yet, because the other drawables compute their regions slightly differently (some omit the texture allowance on the max side), and merging them would change behaviour.

The same names need to appear wherever this culling pattern repeats, so a second drawable with the identical block gets the same rename. The spike-like class gets `minX` and related names in place of `hPosEnd` and `hPosStart`, with `Tile.Width` and `Tile.Height` in place of the literal 40 and 32. Other screens and the menu entry get cleanups in the same spirit. Since this is a pure rename, a test only needs to confirm that objects just inside and just outside the clamped bounds are still drawn or culled as before, and that overlapping movable tiles still stop.